The dark palette, with its panel, line, muted and accent colours, is copied as private colour fields into several windows. Copies that should match can drift apart. These windows should take those colours from the shared window kit they already use, so the dialogs look the same.

This part of the walk window builds the video export card. Its cancel button is made through SideButton with a background taken from a bare Panel, which today resolves to the private colour field on Walk3DWindow. That field is Color.FromRgb(22, 26, 34), the same value as ChoiceWindow's 0x16, 0x1A, 0x22. Once the private Panel, Line and Muted fields leave Walk3DWindow, the bare Panel in this partial no longer resolves, so it has to point at WindowKit.Panel, next to the WindowKit.Text call it already makes. I could keep a private alias that forwards to the kit, but that brings back the duplicate the cleanup is meant to remove.

Card stays private here because no other window shares it. ChoiceWindow's Muted is a slightly different shade, so I leave it alone rather than quietly recolour it. I still need to confirm that WindowKit.Panel holds the same RGB as the old field, so the stop button keeps its background. I also need to search the rest of the partial class for other bare uses of Panel, Line or Muted. A build is the main check. After that, a glance at the export card should show the button unchanged.